The public forum widgets build links to forum posts with a lowercase path ("/forum/" plus "view.aspx") when a row has no Team page of its own. The forum pages themselves are named Forum and View.aspx. On a case-sensitive host, or under any route matching that compares case, these links can fail to resolve. Even where they do resolve, they point to a different spelling than the site uses everywhere else. Embedded widget links should use the same casing as the real pages, so that visitors clicking a post from a widget land on the right page.

This handler writes post links in two places. The list rendering appends a href, and the document.write branch builds a url when the row's Url column is empty. Both join the app's virtual path with "/forum/". They then add either the row's Team value or the default field `url`, and finish with kind and id, plus pageQuery in the second case. The default `url` is "view.aspx". The actual folder and page are Forum and View.aspx. The widget tests I'm adding request ~/Forum/View.aspx, so the links should match that spelling exactly. A sibling widget handler has the same hard-coded "/forum/" and "view.aspx", including in its "more" link, so I'm fixing it alongside this one.

I'm correcting the literals themselves: the default field becomes "View.aspx" and the path segment becomes "/Forum/". The alternative would be to lowercase or normalise paths at request time, but that hides the mismatch instead of removing it, and it doesn't help on hosts where the file system decides. Since `url` is a public field, a caller can still set it and override the default, so changing only the default keeps that option open. I'm not touching rows with a non-empty Url (the second branch uses it as is) or the Team value of rows that have one. Team is taken verbatim from the database, and any casing problems there are data, not code. The virtual-path prefix logic, including the "/" special case, stays as it is.

A test should fetch the widget script or HTML, with a referer as a browser would send it, for a kind holding an approved post without Team or Url. It should then assert that the emitted link contains "/Forum/View.aspx?kind=…&id=…" (HTML-attribute-encoded in the list output). A second check should confirm that the link, once followed, loads the post. Other handlers that build similar links probably need a look for the same lowercase path.